When the server's migration-statistics response lacks resultCode, resultDesc or detailResultCode, logging the report result crashes with a null reference. The result should still be written to the log, with any missing field shown as empty, so that a partial response does not break reporting.

PkPCommandResult copies resultCode, resultDesc and detailResultCode from the response Hashtable only when each is non-null, so a missing key is never added. DumpToLog then calls ToString() on this["resultCode"] and the other two. The class looks like a Hashtable subclass, so the indexer probably returns null for an absent key, and the ToString() call throws. The constructor comment even says this outright: DumpToLog expects all three keys and throws when one is missing.

The smallest fix is to drop the ToString() calls and rely on C# string concatenation, which turns a null operand into an empty string while still calling ToString on present values. Another option would be to insert defaults in the constructor, but that would make an absent key look like one the server actually sent. I'll update the constructor comment to describe the new behaviour. A test should build a result from a Hashtable missing one or all keys, call DumpToLog, and check that it doesn't throw and that the line shows the label with an empty value.